The local holding the serialised config in the eDeviceDataRequestPendingResponse handler is called configJSON, but it holds the hex string from ByteArrayToString, not JSON. Give it a name that matches its contents, so readers don't mistake the payload format.

When the device asks for our pending message requests, the handler calls ConfigToBytes and passes the result through cCommon.ByteArrayToString. It queues that string as an eSerialisedMobileConfig message and then moves the incoming message to received. The local is called configJSON. That is probably a leftover, because the value comes from a byte-array-to-string conversion. Judging by the name, that conversion yields a hex text form. Anyone reading the handler or the receiving side could assume a JSON payload and go looking for the wrong format. I'm renaming it to configHex.

This is purely a rename. The QueueMessage call keeps the same arguments in the same order, so behaviour does not change. The same cleanup is going on elsewhere: _val3 becomes _rateOfChange, t/f become fileName/line, and seri becomes serial. The local is only used in this case, so no other reference needs updating. There is nothing new to test; a build check is enough.